When a scanner transfer fails partway, the connection to the scanner is often left open. This happens on a failed command send in Down or DownEx, on a failed reset to defaults, and on a failed version read. The later attempt then starts from a dirty state. During a DownLoad, the progress dialog also stays on screen after a failure. The shared progress counter carries over between runs, so a download after an interrupted run reports counts out of step with the categories. Every failure should close the connection, and a failed download should close its dialog. Every DownLoad or UpLoad should report 1 to 34 from the start.

Down opens its own connection on settingMode.Port, sends each '.'-terminated command, sends Retset and disconnects. It returns false at the first step whose result is not RSLT_OK. If a command send fails, the method returns straight out of the loop, so neither Retset nor hhpDisconnect runs and the connection stays open. DownEx has the same loop but no connect or Retset of its own, because it runs inside the connection DownLoad opens. On a failed send it also just returns false. Two other routines have the same early return without a disconnect: one after hhpSetConfigItemToDefaults(10) and one after hhpReadConfigItem(1, 4, ...).

The counter problem is separate. m_nVale is shared by DownEx and UpEx, and it wraps to 0 when it reaches 34, just before the increment. Nothing clears it when DownLoad or UpLoad begins. The header comment even describes this: if a run stops after 10 categories, the next run reports 11 to 34 and then 1 to 10. The dialog is built for 34 steps and the category order is fixed, so a count should always mean the same category. Carrying the count over breaks that.

The fix for the counter is to set m_nVale to 0 in DownLoad and in UpLoad, before the first DownEx or UpEx call. In DownLoad I put the reset right after the dialog is shown; in UpLoad I put it before Show. Both are ahead of the first category, so either placement works. The wrap check inside DownEx and UpEx stays as it is as a guard. I will rewrite the comments that describe the carry-over so they state the reset.

For the connection, I will call hhpDisconnect on each failure path before returning false. In Down that covers the failed send only; Retset is skipped as before. DownEx is the awkward one. It should also close the DownLoad progress dialog, but it has no reference to it, and DownEx is called once per category. Adding a parameter would change every one of those calls. Instead I keep the dialog DownLoad creates in a field and close it from DownEx's failure branch. Cleaning up at the point of failure also means each check in DownLoad does not have to repeat it.

The field brings edge cases. It is only assigned in DownLoad. If DownEx ever runs outside DownLoad with the field still null, the failure branch throws. If it runs after an earlier DownLoad, it closes a dialog that may already be gone. DownEx's contract already says it runs inside DownLoad's connection, but I still need to check its callers. I also need to look at what DownLoad does after DownEx returns false. If that path disconnects or closes the dialog too, the cleanup would happen twice, and I should confirm that hhpDisconnect and closing the dialog twice are harmless. UpEx's own failure path, and whether UpLoad needs a matching dialog close, also need a look. The comments on Down and DownEx must state the new disconnect behaviour.

Tests should cover the counter first: an interrupted DownLoad followed by a full one must report exactly 1 to 34 in category order. The same must hold for UpLoad after a DownLoad, and for a DownLoad after an UpLoad. With a stubbed send that fails on the Nth command, Down and DownEx must each return false and call hhpDisconnect once, Down must not send Retset, and DownEx must close the dialog without advancing m_nVale or raising EventUpLoad. Failures of the defaults reset and of the version read must each call hhpDisconnect before returning false.